Each test area (integration, SAT, general) carries its own copy of the same controller test plumbing. Each has its own way to build a controller, to turn an action result into JSON and to build the print service, reached through Integ, Sat or Gen. The copies can drift apart, and a fix in one does not reach the others. Every test suite should build controllers, read their JSON responses and get the print service the same way, from one shared place. Connections and area-specific data should stay with each area.

Today the DocuWare integration tests build a controller with Integ.Controlador<DocuWareController>(), turn the result into a JToken with Integ.Json, and pass Integ.Impresion() wherever an action prints (ValidacionAlbaranes, ImprimeAlbaran). The PrestaShop tests use the same three Integ calls. The SAT tests call Sat.Controlador and Sat.Json, and the general printing tests call Gen.Controlador, Gen.Json and Gen.Impresion. Each fixture class does the same job for its own area. That is duplication, and nothing keeps the copies in step.

These three operations do not depend on the area. Building a controller, serialising its result and creating the print service work the same way for any controller. What really differs per area is the connection (Integ.Conexion("docuware"), Sat.Conexion(), Gen.Conexion()) and area data such as Sat.Usuario, Sat.Empresa, Integ.LineasTraza and Integ.Documento. So I am moving the shared part into one static helper, Controladores, with Controlador<T>(), Json(...) and Impresion(). Connections and area helpers stay where they are, and this file still calls Integ.Conexion, Integ.LineasTraza and Integ.Documento.

One option is to keep Integ.Json and the others as thin wrappers around the shared code, so the call sites do not change. That would leave four names for one operation, and readers would still wonder whether Sat.Json differs from Gen.Json. Another option is a common base class for the fixtures. These helpers are reached statically, though, and a base class would tie connection setup to plumbing that has nothing to do with it. Calling a single static class directly at every site makes it obvious that the behaviour is shared, and it lets the duplicated bodies go once every call site has moved. In this file the change is purely mechanical: each Integ.Json, Integ.Controlador and Integ.Impresion becomes the Controladores equivalent, and the arguments and assertions stay the same.

The main risk is that the copies may already have drifted. One area's Json might use different serializer settings, or one Controlador might set up a different context, such as a request or a user. When I merge them I need to compare the bodies and keep behaviour that the assertions rely on. Examples are the exact property order that the PrestaShop Facturas test checks, the JTokenType.Null for Objeto in the print test, and numbers read back as int, long or decimal. If the print service writes files to a folder that a Gen test reads afterwards, the shared Impresion must write to the same place.

Besides the four test files here, every other suite that uses Sat.Json, Gen.Json or the Integ versions needs the same replacement. The old helper bodies should then be deleted, so nobody adds a new caller to them. I still need to check whether the Integ, Sat and Gen classes keep anything else that depends on those removed members. If Controladores lives in a different namespace from some suites, those files need a using directive.

No new behaviour is under test, so the existing tests are the check. Every assertion, such as "PROVEEDOR VALIDO", "ALBARAN DEL PEDIDO", the PDF starting with "%PDF", and the PrestaShop error messages, should pass unchanged through the shared helpers. If one fails only after the switch, that shows a real difference between the old copies, and I have to settle it in Controladores rather than in the test.